Some bare type references inside the RENSATIX.Entites code, such as Localisation.Type.enTransfert, probably no longer resolve to the intended entity types. Another type with the same name now seems to be in scope. Builds break or bind to the wrong type. These references need to point unambiguously at the entity types again, with behaviour unchanged.

This method sets @typeTransfert by converting Localisation.Type.enTransfert to Int16. It uses the bare name Localisation, written from inside namespace RENSATIX.Entites. The sibling files touch TypeEntite, Produit and Exercice in the same way, so a new type named Localisation (or a new using) has probably appeared somewhere. The name lookup now lands elsewhere or is ambiguous. I'll write it as Entites.Localisation.Type.enTransfert. That reaches the entity type through the enclosing RENSATIX namespace, matching how the other files qualify TypeEntite and Produit with Entites. A file-local alias would touch less code, but it wouldn't match the sibling files.

The value bound must stay the same enum member, so the SQL sees the same integer. The nearby comment says GetQuantiteLivreParTransfert binds the literal 5 instead. That mismatch stays as it is, and it still needs a look. Other bare uses of Localisation in this file probably need the same qualification, and so may other files in the project. A test should check that @typeTransfert still carries the enTransfert value, and that the query results stay the same.